The generated test scene no longer matches what the game itself now assumes. Every stage is expected to show the tutorial hint, a power network with at least one node (and its idle socket) must exist, and stages are expected to carry a mouse. Today only one stage has tutorial data, there is no network object at all, and only two packs get a mouse. Stages built this way would hit paths the real game never reaches, or fail on start. The scene should give every stage, including the challenge stages, the same setup the real game has.

The scene builder currently makes one coin prefab, the two tutorial marks and the gadget, plug and socket prefabs. StageContent sets tutorial data only for index 2, using TutorialType.First with the start mark as the single tutorial object. StageObjectType gives a Mouse only when group is 0 and the pack is 2 or 3. Dress puts that mouse at (-2, 0.5, 4), facing +x so that it runs into the meat of stage 3. Nothing in the scene creates a NetworkManager.

The game code is dropping its defensive checks. PlugSocket.PlugIn now reads NetworkManager.Instance.Nodes[0].Idle directly. StageFacade calls ShowTutorial for every stage, whatever its TutorialType. Mouse.FindFood now passes the search result straight to onFound. A scene without a network node would fail on the first plug-in. A stage without tutorial objects would hand ShowTutorial data the real game never produces. So the scene has to supply what the game now takes for granted, rather than the game keeping checks for a scene that is only partly built.

For the network, I add a Network object under the stage with a NetworkManager and one Node. Its Idle is a PlugSocket on a child that no plug in these stages goes into. That way Nodes[0] exists and the idle branch in PlugIn never fires by accident for the real sockets. For the tutorial, a small Tutorial helper sets TutorialObjects to the start and end marks and TutorialEnd to the end mark. StageContent calls it for every stage, and so does the challenge stage builder in the other part of this partial class. I drop the TutorialType.First assignment because StageFacade no longer branches on it. The helper's comment notes that data index 1 reads the objects the other way round, from the second to the first. I keep the helper's remark to that and do not spell out more of how ShowTutorial picks them.

For the mouse, StageObjectType now returns Mouse for group 0 whenever pack > 0. Data index 0's models stay hidden as they stand, so I make a separate mouse prefab, built by MouseParts, and give stage index 0 one as an other object at (-2, 0.5, 6). The comments call this stage 10's mouse. I considered reusing the pack slot there too, but that would change which models of index 0 show. In Dress, packs 2 and 3 keep the mouse at z = 4, where it heads for stage 3's meat. Every other pack gets z = -2, in front of the plugs, where it stays out of the way of the drags. The challenge stages set Type[5] to Bonus so that the stage-object slot, and with it the mouse, shows alongside the floor.

One edge case needs a look. On stages without meat, FindFood now calls onFound with whatever the search returns, probably null. I should check what the mouse then does, since every pack above 0 now has one. The coin stays only on index 1, and the plug data and hook-up data stay empty as before.

A test should start every stage, the challenge ones included, and check that none of them throws. It should check that the tutorial hint appears and runs from the start mark to the end mark. It should check that a NetworkManager with a node and an idle socket exists, and that plugging a gadget into a normal socket does not take the idle path. It should also check that each stage has exactly one mouse, at the expected position for its pack.